Loading saved player data currently walks every character of each loaded string, even when the string contains a '\0' terminator and trailing padding past the real data. The padding is then treated as records, which produces bogus entries and can read past the end of the array. Loading should stop at the terminator so that only the real saved records are restored.

Each of these load loops turns the stored string into a char array, testBytes, and steps through it in fixed-size records. The first loop reads testBytes[j] and testBytes[j+1], one loop steps by 2, and the object loader steps by 11 and reads from j onward. Every value is decoded by subtracting 1. The loops stop only on array length, with Length-3 in the while loop. When a saved string carries a '\0' and padding after the real data, the zero chars decode to -1 indices or locations and are used as if they were entries. Also, a record that begins near the end of the array can read past it, because the length check covers only j.

The smallest fix is to treat '\0' at a record's start as end-of-data and add that check to each loop condition next to the existing length test. The length test goes first, so the short-circuit guarantees testBytes[j] is in bounds. I'm not trimming the string before ToCharArray, because these loops index into the array directly and checking in place keeps them uniform. This does not fix a truncated final record that has no terminator. A test should load a string with valid records followed by '\0' padding and confirm that only those records are restored.